When the mailbox is reopened after the social tab was used, it picks the items' tab on its own. Refreshing the list then leaves that tab instead of staying on it. The mailbox should keep whatever tab it picked until it is closed, so a refresh does not change what the player sees.

In EventLobbyPresent, the branch for m_curType == FriendPoint makes an automatic pick. It clicks a tab such as m_toggleSocialPoint and then at once sets m_curType back to FriendPoint. The comment says this is so the next Show runs the same pick again. The trouble is that anything that builds the list again inside the same opening, like Btn_Refresh, also sees FriendPoint. The tab that was picked is lost. It probably ends up on the friend point view or runs the pick a second time, and neither keeps the items' tab in place.

The reset is only needed for the next opening, so I will do it when the window closes. I will override Close, set m_curType to FriendPoint there, and then call base.Close. While the window is open, m_curType keeps the picked tab, and a fresh Show still starts from FriendPoint. I still need to check whether the window can be hidden some other way that skips Close.

The test should open the mailbox, tap the social tab, close it, open it again, and refresh. After that, the list should still show the "Hero choice box" item, and Button_AllReceive should not be there.